Enemy scripts index FPResources.material and FPResources.childSprite with bare numbers, such as 1 for the flash material and 0 for the ice block. Nobody reading these lines can tell which asset is meant, and a reorder of the resource arrays would quietly break every enemy. Each lookup should name the asset it wants.

Hellpo and the other enemies (Macer, RifleTrooper, Mantis, DrakeFly, Girder, GatHog) all repeat the same two patterns. The damage flash swaps each renderer to FPResources.material[1] while flashTime runs and back to material[0] afterwards. State_Frozen builds the ice block from childSprite[1] for the back piece and childSprite[0] for the front. The indices match today's array layout, but nothing in the code links the numbers to their meaning, so a mistake is easy to make and hard to spot.

I'll add named index constants on FPResources and use them at every call site. I prefer that to replacing the arrays with separate fields, because it leaves the inspector-assigned arrays and any other index users as they are. The constant values have to equal the current numbers, so behaviour stays exactly the same. Other enemies that use literal indices need the same edit. A test should check that each constant resolves to the same asset the old literal did.